When the service returns tracking workflow instances that include invoked workflows, converting the response fails. The job IDs and workflow instance IDs of each invoked workflow are copied into a fresh WorkflowsInRuntime object, but the copy throws instead of producing the data. Each invoked workflow's ID lists should come through intact so tracking information for invoked workflows displays correctly.

The conversion loop creates a new WorkflowsInRuntime for each invoked workflow and then calls CopyTo from the response's JobIds and WorkflowInstanceIds arrays into the new object's arrays. A freshly constructed WorkflowsInRuntime probably leaves those array fields null, and Array.CopyTo into a null destination throws. So any tracking instance with at least one invoked workflow breaks the whole conversion. The WorkflowRuntime field is already built explicitly with its own constructor, which fits the idea that nothing else is set up for us.

The smallest fix is to allocate each destination array as a Guid array sized to the source's Length just before the copy, and keep CopyTo at index 0. I could assign the source array or Clone it, but allocating and copying keeps the existing style and avoids sharing references with the response. If the source arrays can themselves be null, this still throws; that probably needs a look at the service contract. A test should convert a response with several invoked workflows whose ID arrays are non-empty and check that the converted IDs match in order and count. An empty-array case should also convert cleanly.